The text-producing overrides in MissionGoal_Exit (title, brief, result and message text) each fetch a localised string into a throwaway local variable and then copy it into the out parameter. This adds noise to otherwise one-line methods and makes the class harder to scan. The wanted outcome is tidier code with exactly the same localisation keys and behaviour.

Right now OnGetTitleText, OnGetBriefText, the result-text override and the message-text override all follow the same pattern. They declare a local such as titleText, briefText, resultText or messageText, fill it from LocalisationFacade.Instance.GetString with a "Goals.DefaultExit…" key, and then assign it to the out parameter text. The locals serve no purpose. They are not logged, not checked, and not reused. In the result override, resultText is even declared twice, once in each branch of the _pIsAchieved check.

I'll assign the GetString call straight to text in each spot. The keys stay exactly as they are: DefaultExitTitle, DefaultExitBrief, DefaultExitAchieved, DefaultExitFailed and DefaultExitMessage. The branching stays as it is too: success versus failure, and the WARNING check with its else path, which I leave alone. The out parameter is still definitely assigned on every path the methods had before, so the compiler stays happy. I considered collapsing the achieved/failed branch into a ternary, but keeping the if/else matches the existing commented style and keeps this a pure tidy-up. Nothing outside this class needs to change. A test, if any, would just confirm that each override still returns the string for its key and that the branch selection is unchanged.